No test checks what the change-password page does when the server cannot be reached. The app should show the failure to the user and stay on that page, not crash or move elsewhere. Without a test, a regression in this path could go unnoticed.

The UI tests already drive the forgot-password flow. A reset request writes a temporary password to ApiServer.Outbox, and LogIn with that password lands the user on the change-password screen. What none of them covers is the change request failing at the transport level. So I'll reuse that setup and stop the API mid-session with api.StopAsync. I wrap it in Task.Run and Wait, probably so it doesn't deadlock against the test's synchronization context. Stopping the server is closer to a real outage than faking an error response.

The test fills txtCurrentPswrd, txtNewPswrd and txtConfirmNewPswrd, then taps changePasswordBtn. The alert should start with "System.Net.Http.HttpRequestException". I assert only the prefix, because the rest of the message probably varies. After the user answers "OK", Page must still be "ChangePasswordPage". That pins down both the visible error and that the app keeps running.